When store reads fall steadily over a run, the assessor labels the server as still warming up its cache. It does this even when the amount read is well above the level the workbook treats as warm-up, which it states as "between 0.1% and 50% of device memory". A server that is short of RAM then avoids the too-little-RAM verdict. Falling reads above the workbook's warm-up level should still give a yellow, too-little-RAM result.

The warm-up rule compares cache turnover, meaning bytes read over the run against the cache size, with `CacheTurnoverWarmup`. That setting is 0.10, but its own doc comment cites the workbook's 0.1% lower bound. So the threshold is 10%, a hundred times higher than intended. A run that reads about 2.3 GB against a roughly 50 GB cache has a turnover near 5%. That counts as warm-up, the `StoreReadsWarmingUp` note is raised, and the `RamVerdict.TooLittle` outcome is probably suppressed. The fix is to set the default to 0.001 so it matches the comment. Adding a new rule or changing how turnover is computed is not needed, because the bug is only the unit. `CacheTurnoverHigh` at 0.50 already reads as a fraction of 50%, so it stays as it is. Any caller that overrides the warm-up value still needs a look.

The test should use a concrete server: 64 GB of RAM, about 50 GB of cache, and reads falling from 4 to 1.2 MB/s over 60 fifteen-second samples. It should then assert two things. First, no warm-up note appears. Second, the verdict pair is `Verdict.Yellow` with `RamVerdict.TooLittle`. This pins the turnover above 0.1% but below the old 10%.